Entities with a System.Uri property cannot hold relative links such as "images/cover.png". When one is saved, the write throws, and copying the entity throws as well. Stored relative text comes back as null when it is loaded. Also, two null URIs are treated as not equal, so a null property probably looks changed to NHibernate's dirty checking. Relative URIs should save, copy and load unchanged, and two nulls should count as equal.

UriUserType maps Uri to a single string column, and it assumes the URI is absolute at every step. NullSafeSet writes uri.AbsoluteUri, and DeepCopy rebuilds the value with new Uri(uri.AbsoluteUri). For a relative Uri, reading AbsoluteUri throws InvalidOperationException, so both of these fail. NullSafeGet calls new Uri(text) with no UriKind, so a relative string throws FormatException. The catch block then turns it into null, and the value is quietly lost. Equals returns false whenever x is null, even when y is also null. That breaks the IUserType contract and probably makes NHibernate treat null-valued properties as dirty.

The fix is to accept relative URIs everywhere instead of rejecting them earlier. When writing, I still store AbsoluteUri for absolute URIs, so values already in the column stay in the same form, and I store OriginalString only when IsAbsoluteUri is false. DeepCopy and NullSafeGet both use UriKind.RelativeOrAbsolute, and DeepCopy builds from OriginalString. For Equals, two nulls become equal, and a null x against a value stays unequal. GetHashCode still needs a look, to confirm it handles null and stays consistent with Equals. Some text will still fail to parse even as RelativeOrAbsolute, and the existing FormatException catch still reads that back as null. Tests should cover these cases:
- Saving and reloading a relative Uri round-trips its text.
- DeepCopy of a relative Uri neither throws nor changes it.
- An absolute Uri is still stored as AbsoluteUri.
- Equals(null, null) is true, and Equals(null, uri) is false.